The country edit dialog still draws its table and column names, SQL text, user messages, label captions and return codes from several shared holder classes (RO.r, SC.sc, GLOBALIZATION.str and the TSQLType enum). The surrounding dialogs are being moved off similar holders, and this one should follow so it no longer depends on them. Loading, validating and saving a country must behave as before. That means the same access check, the same return codes, the same duplicate protection on code and name, and the same insert or update of code, names, flag and default flag.

Today the dialog's load method checks the insert right against RO.r.Countries and warns with GLOBALIZATION.str.ADDDLG_49_NORIGHTINSERT. It reads the record with SC.sc.SQLSelect_Countries_Base plus the id, and it reports results through TSQLType values. DataRowToControls indexes the row with RO.r.Countries_* names. btnOK_Click takes its warnings from GLOBALIZATION.str. It runs two negated CheckDuplicateRecords calls that pass SC.sc.Countries, RO.r.id and a message key, and it builds the update and insert from SC.sc.UpdateCountries and SC.sc.InsertCountries. Even the designer captions and the form title come from RO.r and SC.sc. Every one of these references ties the dialog to holders that the neighbouring dialogs are dropping. Those dialogs now write table names and SQL inline and use GV.gv messages such as DialogNoPermission and RequiredFieldsInputMessage.

I'm following the same pattern here instead of keeping a thin local wrapper around the old holders. The other dialogs already use literal table names, inline SQL, GV.gv messages and bare integer codes. For the return codes I'll use -3 for a missing right, -1 for a failed load or an exception, and 0 for ready, which is the convention another dialog spells out in its comment. The TSQLType members probably mapped to those numbers already, so callers that compare against them should see no difference, but I still need to look at how the callers test the result. Table and column names become "countries", "ID", "Code", "SVName", "ShortName", "FlagPic" and "DefaultValue". The empty-code and empty-name warnings both become GV.gv.RequiredFieldsInputMessage. The question about a code longer than two characters has no GV equivalent, so it becomes a literal English prompt.

The duplicate checks need the most care. The new calls drop the message argument and the leading negation, so a true result has to mean that a duplicate was found and the save must stop. I need to confirm that the current CheckDuplicateRecords has that signature and polarity, and that it shows its own warning. If it doesn't, a duplicate would save silently or a valid record would be refused. Both calls keep passing recID, so an edited record is not counted against itself, and -1 still marks a new one.

The update and insert text now names its placeholders @Code, @SVName, @ShortName, @FlagPic and @DefaultValue. The parameters are created with the bare names "Code" and the rest, while the login-history dialog passes "@name" with the prefix. I have to check whether GetDBParamString and GetDBParamBool add the @ themselves. The update still appends recID as text, which is an int. The new key is still read with ReturnPK("countries", "ID") before Commit, inside the same transaction. The exception path keeps its behaviour and only changes the log prefix to "dlgCountry: ". The DefaultValue checkbox is still compared with GV.gv.TrueText.

The designer captions become the raw column names, and the form title becomes "countries". These are less friendly than before, but they match how the other dialogs show plain identifiers. Any other code that still uses RO.r.Countries_* or the SC.sc country SQL needs a search, since those entries may have no remaining users once this dialog stops referencing them.

A test should pin down a few cases. Load without the insert right returns -3 and shows the permission warning. Load with a missing or failing record returns -1, and load with a valid id fills all five controls. Saving with a duplicate code or SVName focuses the right box and writes nothing, while re-saving an unchanged existing record succeeds. A three- or four-character code prompts, and answering No keeps the dialog open. A new save leaves recID holding the inserted row's ID, and an edit updates only that ID with the right values for every placeholder.